The news tab has no futures/financial calendar. Users cannot see a given day's economic events (time, country, title, importance, previous/forecast/actual values), and they cannot open the detail of one event. They should be able to view any day's events and read the detail of the one they pick. The tab should load today's events when it is first shown.

The API class already has a pattern for asynchronous calls. It builds an AsyncCallback over OnDataBackBase<T>, puts the caller's Action in AsyncResultData.Tag, resolves the address through GetRequestIpUrl against a site body, and calls HttpUtility.GetAsync with DefualtTimeOut. It logs and returns false on any exception. The calendar needs two calls: the list for one date, and the detail for one id. Both return the same FutureCalendarModel shape. So I'll write one private GetFutureCalendar that takes the finished URL, plus two thin public wrappers. One appends "&date=" with the date formatted "yyyy-MM-dd"; the other appends "&id=". The appending assumes the ApiUrls entries already carry a query string, and I still need to check that. I'm using ApiUrls.HqSiteBody as the site, which also needs confirming against where the calendar pages live.

The view model filters replies itself. It checks that ErrorNo is 1, drops stale dates, and ignores details for items that are no longer selected. The API layer just passes the model through. A test against a local site should pin down that today's date is sent in that format. It should also check that the list's fields map correctly (Title, Importance, Actual), and that selecting an item ends up showing that item's detail content.